When two wild cards are chosen each hand, pressing a tile that already sits in the second slot while the first slot is empty does not unpick it. It gets copied into the first slot instead, so one tile can hold both slots. A repeat press should unpick the tile from whichever slot holds it.

In two-slot mode, EveryCaiSetView fills CaiOne first and then CaiTwo. Clicking a held tile is meant to free its slot. The first branch only checks whether CaiOne is 0. If it is, that branch puts the pressed tile's code into CaiOne and returns. Suppose the player picks wan5 and then sou2, unpicks wan5, and presses sou2 again. The press lands in that first branch, and sou2 ends up in both CaiOne and CaiTwo rather than being removed. The fix is to also require that CaiTwo does not already hold t_cai_code before filling CaiOne. A press on the tile CaiTwo holds then falls through to the later handling, which probably frees that slot as the comment describes.

I am keeping the fix to this one guard rather than reordering the branches, so the fill order and the rule that a third distinct pick replaces only CaiTwo stay as they are. A test in ToolbarTests presses wan5, sou2, wan5, sou2 and then wan7 with CaiType 6 and StartCaiCnt 1, then exits. It checks that Get_Cai reports exactly one wild card and that cai[0] is 6.